In the favourites (collect history) window, setting up the delete button's look breaks when its label sits under an inactive object. The dim "删除" label never gets its 0.4-alpha color, or the call throws. The label should be found and dimmed whether or not it is active, as in the play history window.

In CollectHistoryWindow's setup, the code sets the first child's text to "删除" and then reads defaulColor from deleteAllBtn.GetComponentInChildren<Text>(). It writes back the same RGB at 0.4 alpha. The parameterless GetComponentInChildren skips inactive objects. If the delete button or its label is hidden at that point, it returns null and the color access fails. The play history window has the same pattern. There, the button is deactivated at the start of its reset, and its lookups pass includeInactive.

The fix is to pass true to both GetComponentInChildren calls here. I could instead reorder the code so the button is hidden last, but that only holds as long as nobody moves the line again. It also doesn't cover a label hidden by the prefab itself. The GetChild(0).GetComponent<Text>() line already ignores active state, so it stays as is. The start scene's history prefab setup adds a Text under the delete and select-all buttons for both windows. A test should open the favourites window with the delete button inactive. It should then check that the label reads "删除" and has alpha 0.4 with its original RGB.